When CommonUtil.ExecuteProcess cannot launch an executable, it logs the error and returns as though nothing went wrong. Callers, such as the product installer flow, cannot tell that the launch failed. They need the failure to reach them so they can report it and stop.

Right now ExecuteProcess builds a hidden, no-shell ProcessStartInfo and starts the process. If waitForExit is true, it waits up to waitSeconds * 1000 milliseconds. The whole body sits inside a try/catch that sends any exception to Log and then returns normally. A missing or unlaunchable executable therefore looks the same to the caller as a successful run. The installer code already has its own catch that logs "InstallProduct Exception" and should return false. I'm removing the catch so the exception propagates, and documenting that behaviour in the summary comment. I'm not adding a bool return, because callers already handle errors with try/catch and propagating is the smaller change.

Every caller of ExecuteProcess needs a look, since any that relied on the call being silent could now crash. A test should cover two things. Starting a nonexistent executable should throw from ExecuteProcess. A valid launch with waitForExit should still return normally.